The main-menu tests carry their own private setup helper that stamps the player's last-played day and year as today, so that starting the game does not open the new-day popup. The test harness repeats the same two assignments inline when it enters the endless run. These two copies can drift apart, and any other test file that wants a quiet start must copy the lines yet again. I want one shared "today already played" setup that the menu tests and the run helper both use, with no change in how the tests behave.

Right now MainMenuTests declares a private static Today(PlayerData p, RoleDataHandle r). It sets p.LandGameDay to DateTime.Now.DayOfYear and p.LandGameYear to DateTime.Now.Year, and it ignores r. Nearly every test passes it to GameRun.Start, either directly or inside a lambda that adds more setup after it, such as seeding p.Props[10041] or the GuideGroup entries. The test for the activity-button "updating" message also calls it by hand on DataCenter.Instance.PlayerData, with null for the role handle, after GameRun.Fresh and LoadConfigData. Separately, GameRun.Run inlines the same two assignments in its own lambda before it clicks into the endless mode. That leaves one rule, "the player has already landed today", written in two places.

The cause is plain duplication. The helper lives in a single test class, so the harness could not reach it and copied its body instead. If the day check ever needs another field, or someone changes how "today" is computed, one copy will move and the other will not. Tests would then start opening the daily popup in some paths and not in others.

I'll put a public static Today with the same signature on GameRun, with a short summary that says it marks today as already played so no new-day popup opens. Keeping the (PlayerData, RoleDataHandle) shape matters because it lets Today be handed straight to Start as a method group, the way the tests already use it. The test class's copy goes away. Every reference becomes GameRun.Today, including the lambdas that chain extra setup and the direct call with a null role handle. That direct call still works because Today never touches r. Run then calls Start(Today) instead of its inline lambda. I considered making Start apply the today stamp by default. That would change the meaning of Start for any caller that wants the new-day path, and it would hide the precondition, so an explicit, named helper is better.

One edge case is the clock. DateTime.Now is read twice, once for the day and once for the year. A run that straddles midnight on New Year's Eve could get a mismatched pair. That was already true of both copies and is not what I'm changing here, so the behaviour stays identical. The null role handle is safe only as long as Today keeps ignoring that argument. The existing null call makes that expectation visible.

Beyond this test file and GameRun, other test classes probably have their own copies of the same two lines. Those are worth a look later so they can switch to GameRun.Today too. That isn't required for this change to compile, since nothing else referenced the private helper. I should also check that no other test class declares its own Today in a way that would make unqualified calls ambiguous. The tests here qualify the call with GameRun., so they are fine either way.

For verification, the existing tests are the pin. BrowsingIsCyclicAndDotsModelAndButtonFollow, BeginStartsUnlockedRoleAfterDelayAndSendsLockedOneToShop, NavigationButtonsOpenTheirPages and the guide test all assume no daily popup covers the menu. They should pass unchanged, and so should anything built on GameRun.Run. If a test checked that a stale LandGameDay does open the popup, it would guard the other side. That would be a reasonable follow-up, but it isn't part of this refactor.